Playlists stored as folders under the playlist directory cannot be played today. Picking one from the playlist window should play its .mp3 files on player 2, just as "ouvrir un dosier" does. Opening a second folder should also replace the previous track list rather than add to it.

Today the folder menu handler shows a FolderBrowserDialog and, on OK, does all the work inline. It fills mp3s from Directory.GetFiles with "*.mp3", warns with a MsgBox if the folder is empty, and otherwise walks the files, adding names to ListBox1 and Form3.ListBox1 and showing AfficherLaListeDeMusiqueToolStripMenuItem. The new playlist window needs exactly that behaviour for a folder path it already knows. Copying the loop into Form5 would duplicate the shared-list logic. So I am pulling the body out into a public ouvrirdossier(dossier) on Form1. The menu handler passes frmBrowser.SelectedPath to it, and Form5 passes playlistdos plus the selected name.

The loop only ever appends, so a second folder or a playlist chosen after a folder would stack its names on the old ones while mp3s holds only the new paths. I clear both list boxes before the loop. The empty-folder path still shows the MsgBox, and it now applies to an empty playlist too. A test should open two folders in a row and check that both lists hold only the second folder's files. It should also check that an empty playlist folder raises the warning.